Saving menus, the timestamp, user details or the notification permission a second time does nothing. Once a row exists, the save path calls Update with the incoming object. That object is usually freshly built with Id 0, so no row matches and the stored values stay stale. For example, turning notifications on or off has no lasting effect. Each of these single-row saves should overwrite the stored row with the new values, whatever Id the caller's object carries.

Each of these methods works the same way. SaveMenu, the timestamp save, SaveUserDetails and SaveNotificationPermission read the existing rows. If any are found they call dbConn.Update on the passed-in object, and otherwise they insert. Update matches by primary key, and the doc comments say so outright: a new object with Id 0 updates nothing and returns 0, and a fresh NotificationPermission leaves the stored flag as it was. So the upsert only works if callers happen to carry the stored Id, and they probably don't. The simplest fix that keeps the single-row pattern is to copy the Id of the first existing record onto the incoming object before Update. I could instead delete the table and insert again, or make every caller fetch the row first. Deleting churns the rows and changes the Id. Fixing callers spreads the burden and is easy to forget. Copying the Id keeps the logic in one place.

Edge cases: if the table somehow holds several rows, only the first is updated, which matches the assumption of a single row. The caller's object gets its Id changed, which is probably harmless. The insert branch stays as it is. I'll rewrite the doc comments to describe the new behaviour. Tests should save a fresh object twice with different values and assert that the second save returns a non-zero update count where one is returned. They should also check that reading back gives the new values and that the row count stays at one.